The designer's Manager code no longer builds against the current enum and method definitions. References to the RFID object type use a member spelling the enum does not declare. The clipboard paste path passes a typed null to ConvertDesignObjects that does not match that method's parameter type. Other files that use object types, exist results, variable types and token classes have the same kind of mismatch. I want every caller to use the names and types as they are now declared, so the project compiles again. The RFID limit check and paste conversion must behave exactly as they do today.

Manager does two things that now fail to compile. The RFID limit logic in the add checks, including CanAddRFIDVariableObject, counts RFID objects with EnumObjectType.RFID. It adds the front sheet count, the back sheet count and the count in oAddObjects, and allows the add only if nothing RFID is being added or the total is at most 1. The paste path calls ConvertDesignObjects twice, once for the clipboard's DesignObjects and once for its GroupingDesignObjects. Both calls pass a null cast to ArrayOfDesignObject as the fourth argument. The out flags bIsStupid1 and bIsStupid2 are never read afterwards.

The cause is a naming and signature mismatch, not a logic fault. As far as I can tell, EnumObjectType now declares its members in Pascal case: Rfid, Text, Barcode, CompositeSymbol, Graphic, Line, Rectangle, Triangle, Circle. EnumExistsResult uses Error. The casing does not go one way across the project, though. EnumVariableType spells its members RFID and AI, and EnumTokenClass uses VARIABLE. I have to match each enum as it is declared rather than apply one casing rule everywhere. The fourth parameter of ConvertDesignObjects is probably typed List<string> now. A null cast to ArrayOfDesignObject then either fails to convert or picks no overload.

I could add alias members to the enums so the old spellings keep working. That would give two names for the same value. Switch statements over EnumObjectType, like the data panel selection that switches on Text, Barcode and the rest, would then risk duplicate-case errors. Any reflection or string-based handling of enum names could also start reporting the alias. I could also rename the enums back to the casing the callers expect. That only moves the churn elsewhere, and the other callers are being updated to the current names as well. So I change the references.

For the null argument, I keep an explicit cast and change it to (List<string>) null rather than dropping it. A bare null stays unambiguous only as long as no other overload of ConvertDesignObjects takes a reference type in that position. The cast also shows the reader what kind of value belongs there. I also need to check whether callers elsewhere pass a real ArrayOfDesignObject to ConvertDesignObjects. Those calls would need real changes, not just a cast fix.

On edge cases, the RFID condition must stay the same apart from the member name. The comparisons remain <= 0 and <= 1, and the sum still spans both sheets regardless of bIsBackSheet. For example, one RFID already on the back plus one new RFID gives 2, which is rejected. The warning message key MessageText.AddObject.W_RfidLimitOver is unchanged. The other files make the same kind of rename: the delete-undo path that sets bHasICChip, the variable drop that builds an RFID object, the variable dialogs and export, and the length recalculation that checks EnumTokenClass.VARIABLE. Some unseen files probably still use old spellings, and the compiler will list them.

A test should check that the RFID limit still holds across sheets. With zero existing RFID objects, adding one is allowed. With one on either sheet, adding another is refused, and the non-void overloads return false. It should also check that pasting from a clipboard made on a printer with a different dot density still converts both the object list and the grouping list. A clean build of the whole solution is the first thing to confirm.